The generated alarm SOAP client carries a hand-added CookieContainer property that is lost each time the proxy is regenerated. The session cookies shared through ObraTraHelperClient.Cookies should still reach the alarm service, without depending on edits to generated code.

Right now the generated WebServiceSoapClient has a CookieContainer property. It looks up IHttpCookieContainerManager on InnerChannel; its getter returns null and its setter throws InvalidOperationException when the manager is missing. Both the alarm client setup and the GetUpdates test assign ObraTraHelperClient.Cookies through it. That property lives in generated code, so a regeneration drops it and both callers stop compiling. I could keep patching the generated file or add a partial class. It is more direct to delete the property and have each caller fetch the manager from InnerChannel itself and set its CookieContainer.

I need to update the production client construction and the test together. One edge case: if a binding lacks cookie container support, GetProperty probably returns null. The inline form would then fail with a NullReferenceException instead of the clearer message from before, so I should check that both bindings enable cookies. The test should still confirm that GetUpdatesCompleted fires against the server, with the shared cookies sent on the request.